The PIN handling page cannot work with its view model. Nearly every property there can only be set and never read, so bindings show nothing. Choosing an entry in the card's PIN and key list updates nothing else: the PIN or key, its reset-by partner, its state on the card and which buttons are enabled all stay as they were. The PIN popups also have nowhere to keep what the user types, or how the popup was closed. The page should load the card's PINs and keys, show the chosen one's state, enable the right actions and let the popups pass their input back.

Right now PinHandlingViewModel is mostly a set of write-only properties. PinAndCrKeyInfos, SelectedPinOrCrKey, SelectedPin, SelectedCrKey, PinStatus, KeyDRecord, ResetByList and the IsEnabled/IsVisible flags each store a value and raise PropertyChanged, but none has a getter. A binding that reads them therefore gets nothing back. Setting SelectedPinOrCrKey only stores the object. It does not work out whether that object is a PinInfo or a CRKeyInfo, does not look up what resets it, and does not ask the card for its state. The companion PinPopupReturn is write-only in the same way and cannot say how a popup ended.

The smallest fix that makes the page usable is to add a getter to every existing property and to make the selection setter drive the rest. When SelectedPinOrCrKey changes, I split the value with `as` into SelectedPin and SelectedCrKey. I take the reset-by ID from whichever of the two is set, and resolve SelectedResetByPin from the PINs in the list. ResetByList is built from the entries whose PIN ID or CR key ID matches that reset-by ID. The setter then calls UpdatePin. I keep this logic in the view model, not in page code-behind, so that XAML can bind to plain derived properties. Those are Pkcs15Pins, SelectedPinIndex, SelectedPinDescription, PinOK, SelectedPinIsLocked, SelectedPinIsUsable and PinStateText.

UpdatePin reads the status for the selected ID through GlobalIni.MyCard.getPinStatus. It leaves PinStatus null when the ID is 0 or there is no card. The buttons follow from that status. Enter and change need a usable PIN, meaning found, not locked and not in its null/transport state. Reset-count and unlock need the PIN to be found and a non-zero reset-by ID. Init is shown and enabled only for a null PIN. The CR key buttons also require a CR key to be selected. PinStateText reports, in this order: unknown (with the status word in hex), transport state, blocked, verified for status word 0x9000, or the retry count. LoadPins fills the list from getPinsAndCrKeys, falling back to an empty list, and selects the first entry.

The edge cases need care. When a CR key is selected, SelectedPinIndex has to come out as -1 and the description falls back to the key's label. PinLenMax uses StoredLength only when it is greater than 0, and 16 otherwise. PinLenMin falls back to 0. Pkcs15Pins tolerates a null list. The selection setter still reads pinAndCrKeyInfos directly, so LoadPins has to set the list before it selects anything.

The popups also need somewhere to hold their input. I add string properties for the PIN, new PIN, repeat, reset PIN and default CR, with null turned into "". PinDefault and RePinDefault expose the first two as char lists. I add result strings for the last commands, a command that closes a popup with true, a clear method that can also empty given entries, and a small old/new PIN pair type. PinPopupReturn gets a readable result and input value, plus an enum for OK, cancel and help. Its unused rule member goes away. The imports the file no longer needs go too, and System.Windows.Input comes in for ICommand. The popups and the page that use these names still need a look, to confirm they bind to exactly these members.

Tests should cover a few things. Selecting a PinInfo, then a CRKeyInfo, should set and clear SelectedPin and SelectedCrKey correctly and give the expected index. The reset-by lookup should find the right PIN and list entries. Each branch of PinStateText should produce its text for a matching PinStatus. The button flags should follow for found, locked and null PINs. PinLenMax should fall back to 16, and ClearPinEntries should keep DefaultCr unless withCr is true.